Pressing keys in a grid cell from the screen tests clicks the cell with its own copy of the mouse-click code. A stricter copy of that click lives only in the DataWindow tests. The key-press copy does not fail when the column is scrolled out of view, and it does not let queued messages run after the click. Make a single click on a grid cell available to every screen test, and have key presses start with that same click.

Today `Press` in the shared `ScreenTests` base finds the `Grid` field of the DataWindow control and takes the display rectangle of the cell. It then sends WM_LBUTTONDOWN and WM_LBUTTONUP straight to the grid's `WndProc` and goes on at once to the key loop, all in the same `Ui.Run`. `DataWindowTests` has a private static `ClickCell` that does the same click but adds two things. It asserts that the rectangle is not empty, failing with the column name and "not shown". It also calls `Ui.Pump()` afterwards, so whatever the click queued, such as the edit box opening, has run before anything else happens. The two copies have already drifted apart, and only one of them is careful.

I want to move `ClickCell` into `ScreenTests` as protected static, unchanged, and delete the private copy in `DataWindowTests`. Its existing callers there should keep working through the inherited method, though that is worth checking. `Press` then calls `ClickCell(Dw(f), row, col)` first and runs its key loop in a separate `Ui.Run`. I could instead have copied the assert and the pump into `Press`, but that would leave two versions of the click to drift again.

`Press` now gains both checks. A column that is off screen fails with a clear message instead of clicking at a zero rectangle. The keys also go to whichever control holds the keyboard after the click's messages have been pumped. A test should show that `Press` on a hidden column fails with "not shown", and that existing key-press tests still pass with the pumped click in front.